Tests that need users in the database each write their own long insert into usuarios. Some fill all sixteen permission columns, others only the name columns. That differs from how the users form stores them. Test setup should create users the same way the program does, in one short call.

Today each test builds its own insert into usuarios. The login test spells out every permission column and gives '1' to permisoCFG and '0' to the rest. The audit listing test in OleDbTests inserts only apellido, nombre and login, so its users have empty permissions. That is unlike what formUsuarios writes, and it will be copied again by the new audit-screen tests. I want one helper in the shared test module, next to Principal and the other helpers. It takes surname, name, login, password and a single permission value, and sets all sixteen permiso columns to that value through Valor. A per-column argument would match the login test exactly, but it adds noise. Granting "1" to everything is enough for what that test checks, which is only whether login works.

The helper joins values straight into the SQL, so tests must pass plain names with no quotes. The column list and the sixteen repeats of the value must stay the same length. The password is passed already hashed, for example with GenerarHashMD5, or empty. The login test and the OleDb audit test switch to the helper. The new audit-screen test relies on the users getting ids 1 and 2 in insert order, so it should pin down the "Perez, Ana" and "Diaz, Luis" names shown for those ids.